In SceneFader, the fade-in and fade-out coroutines store the curve result in a local called `a`. That name does not say what the value means, so the fade code is harder to read at a glance. Renaming it should make the code self-explanatory without changing fade behaviour at all.

SceneFader has two loops. One counts `t` down while it is above 0, and the other counts it up while it is below 1. Each pass adds or subtracts Time.deltaTime, evaluates `curve` at `t`, puts the result in a local named `a`, and builds a black Color from it for `img`. The fade-out loop then calls SceneManager.LoadScene(scene). The single letter `a` only means something because it happens to sit in the fourth argument of the Color constructor. Calling it `alpha` states its purpose directly.

This is a pure rename inside two method scopes. It makes no change to the math, the timing, the `yield return 0` frame waits or the scene load. Both loops should get the same name so they stay parallel. I considered inlining curve.Evaluate(t) into the Color call, but keeping a named local reads more clearly. No other code refers to these locals, so nothing else needs to change. A test would only confirm that the fades still behave identically, which already-existing play-mode checks (if any) would cover.